The schema-mapping designer class is hard to read because several of its fields have one- or two-letter names: the shape hosting the source XML schema tree is `t1`, the user's chosen font is `f`, and the delegate behind the `AfterNodeSelect` event is `ab`. Several methods also declare their own local `t1`, so it is hard to tell which object a call is using. The routine that loads stored schema components uses names like `str1`, `xdoc2` and `dt22`. Please give these descriptive names so the code is easier to follow. Behaviour must not change.

The class keeps three private fields with opaque names. `t1` is the ShapeNode returned by `createTreeView` in `createSource`, which frames the source schema tree `tvw1`. It is the first argument to every `createLink` call: in the mouse handler, the link-restoring loop, the drag-drop handler, the context-menu mapping and the find-based auto-mapping. `f` is the Font built from `UserSettingsUtil` settings and applied to table nodes, tree nodes and the table-selection dialog. `ab` is the backing delegate for the custom `AfterNodeSelect` event, and `tvw1_AfterSelect` invokes it.

The main problem is `t1`. At least two methods declare a local named `t1`: one creates a TableNode via `fc.Factory.CreateTableNode`, and the other assigns `tc = t1` and wires `AfterExpand`. Inside those methods the local shadows the field. Elsewhere, `createLink(t1, ...)` silently means the field. A reader has to check scope every time, and an edit that introduces a local `t1` near one of the `createLink` calls would quietly pass the wrong node. I'll rename the field to `sourceShape`, which says what it is, and leave the local `t1` variables alone. After the rename they cannot be confused with the field.

`f` becomes `userFont`, since it is the font from user settings and distinct from `this.Font`, whose `Style` it borrows. `ab` becomes `afterNodeSelect`. C# is case-sensitive, so it does not clash with the event `AfterNodeSelect`, and the pairing makes the backing-field role obvious. The lock-free add and remove accessors pass the field by ref to `Interlocked.CompareExchange`, so every `this.ab` there must change. The doc and inline comments that mention `ab` should also be updated so they don't point at a name that no longer exists. The retry logic itself stays as it is.

In the routine that reads the XSR object info, the locals change too. `str1` becomes `objectInfo`, `xdoc2` becomes `objectInfoDoc`, `byteData1` becomes `componentData`, `dt22` becomes `componentTable`, and `fi2` becomes `componentFile`. They are purely local, so nothing outside that method is affected. I'm deliberately not restructuring anything there, such as the repeated `SelectNodes("//schemaLocation")` calls or the redundant `new byte[0]` before reassignment. Mixing cleanup with a rename would make the rename harder to verify.

All three fields are private, so callers outside the class can't depend on them. Reflection or designer-generated code could still refer to them by name, and that needs a quick search before finishing. I also need to catch every reference in this large class. That includes null checks such as the `sourceShape != null` guards in the two deselect handlers, and the `userFont != null` checks before font assignment. Any missed occurrence of `f` or `ab` should fail to compile rather than misbehave. A missed `t1` is different: inside a method with a local `t1`, it would resolve to the local. So I'll review each remaining `t1` reference to confirm it sits in one of the methods that declares its own.

Since this is intended to be behaviour-preserving, a test should cover the observable paths the renamed fields feed. Dragging a source tree node onto a table row should still create a link from the source shape. Loading a saved mapping should restore its links. Subscribing, unsubscribing and raising `AfterNodeSelect` through tree selection should still notify exactly the current handlers. Nodes created after the user font loads should still carry that font. Loading stored XSR components should still write a read-only visualizer file.